Diving shows three faults. The flip count depends on the frame rate: when each frame covers more game time, the count no longer matches the turns the body actually made before entry. When the diver ends up behind the camera, the camera jitters back and forth instead of closing the gap steadily. A limb told to reach a target more than half a turn away never settles on that target. Flip scoring should be the same on every device, the camera should follow the diver smoothly, and limb poses should reach where they are told.

In Stickman.Update, body_rotation adds Body.RBody.angularVelocity.z once per frame. That value is in radians per second, yet it is compared against 180 as if it were degrees, and it is never scaled by the frame time. So the flip count tracks the number of frames rather than the rotation. I will scale it by Mathf.Rad2Deg and Time.deltaTime. To pin this down, the test sets Time.timeScale to 2, adds up the per-frame change in the body's z angle wrapped into ±180, and checks that Game.FlipCount falls between that many turns less half a turn and that many turns. This makes it independent of step size.

In CameraFollow's else branch, multiSpeed is lerped toward 2 from its signed value and then flipped when the target is on the left. After one negative frame, the next lerp starts from a negative number, so the speed swings in sign and size and the camera wobbles. Lerping from Mathf.Abs(multiSpeed) keeps the magnitude growing steadily, and the direction is still applied afterwards. I will extend the existing dive test: place the camera one orthographic size ahead of the diver, then check that its x strictly decreases over four frames.

For joints, SpringSmoother sets a nearer target, waits 0.25 s, then sets the real one. It does both through SetSpring, which probably sends far targets back into the smoother, so the second step never lands. Writing _hingeJoint.spring directly inside the coroutine avoids that re-entry. The test turns ArmRU to 170°, calls SetSpring(5000, 250, 260), and expects a target of -10 at once and -100 after 0.3 s. The precise mapping inside SetSpring still needs a look.